The game blob settings code still depends on several older helpers that the project wants to retire: a utility call that builds the default memory-colour table, a separate mapper that turns a trapezoid's left/right edges into one edge-type number, a utility file-save routine, and an older set of colour-type constants. These duplicate shared routines used elsewhere, so behaviour can drift. The settings code should use the project's shared routines and memory-colour type enumeration. The XML it writes, the default table it starts from and its save-failure handling must stay the same.

Today the settings setup builds its memory-colour table by calling Utility.getGameBlobMemColTable(). It then looks up the SKIN, SKY and GREENERY entries, and the comment warns that a missing key throws KeyNotFoundException. The skin, sky and foliage type fields are filled from PA_COL_TYPE values, with foliage using PA_COL_NZ_GRASS. When the XML is written, each of the three memory colours, plus the six-zone thresholds, collapses its value and saturation edges into one number through TrapezoidEdgeMapper.getTrapezoidEdgeTypeFromEdges and writes it as an int. The finished string is saved with Utility.SaveToFileW. A false result makes the whole method return null.

I want each of these to go through one shared routine. Other code is already moving the same way. The white-point LUT save now goes through Utils.SaveStringAsFile, and a GC_ROUNDING member is being renamed to GC_ROUNDING_OFF. For the default table I'll call PA_MEM_COL_ADJS_defaults.Create(). For the type fields I'll use the disp_mem_col_type enumeration in LANROREX.MDPDataModels: SKIN, SKY and FOLIAGE. For saving I'll call Utils.SaveStringAsFile with the same text, path and true flag, and keep the msg == false check exactly as it is.

For the edge mapping I'll call Module1.cir. That mapping sends STEP/STEP to NORMAL, STEP/SLOPE to RIGHT_SLOP, SLOPE/STEP to LEFT_SLOP, and SLOPE/SLOPE to LEFT_RECT. Any other pair asserts and falls back to NORMAL. Its current definition in one Module1 source file is being deleted. Module1 is a partial class, so cir probably has to live in another part of it, and I need to check that it stays reachable from here before relying on it. I'd rather reuse that one mapping than keep two. I also need to confirm that TrapezoidEdgeMapper produces the same results for all four pairs, especially the odd SLOPE/SLOPE to LEFT_RECT case. If it doesn't, existing XML files would silently change meaning.

The riskiest part is the numeric values. The type fields are uints taken from an enum cast, and the edge types go into the XML as ints. If disp_mem_col_type.SKIN, SKY or FOLIAGE differ numerically from the PA_COL_TYPE values they replace, anything that reads these fields will disagree. That is most likely to show up for foliage, which used to be an NZ grass value. I need to compare the two enums and how the fields are consumed before trusting the swap.

The default table from the new factory has to contain SKIN, SKY and GREENERY, or construction throws at the lookups below. Its contents should match what the old utility returned, since those defaults go straight into the written settings. I also need to check what the third argument of SaveStringAsFile means. The old call passed true to indent the output for viewing, and the new helper's flag should mean the same thing, or the saved file's layout changes. It should also report failure through its bool return rather than by throwing, so the null-return path still works.

Tests should check four things. The default-constructed settings should build without a KeyNotFoundException. The skin, sky and foliage type values should be compared with what a reader expects. The written edge-type ints should be pinned for all four STEP/SLOPE combinations, in both the memory-colour blocks and the six-zone threshold block. Finally, a save that fails should make the method return null, while a successful save should produce the same indented XML as before.